The main window's code refers to its chart pane through a field called `bsk`, and reaches the active instrument through a property called `B`. Neither name says what it is. That makes the toolbar handlers hard to read and easy to misuse: bubbles toggle, copy-to-clipboard, reset defaults and opening the history window. I want these references to use descriptive names, the same way other members are being given real names across the project. Behaviour must stay exactly the same.

The toolbar handlers nested in MainWindow3 all go through `Owner.bsk`. `OnBubblesToggled` flips its busy flag and updates the toggle button's class. `RefreshToggleState` mirrors that flag onto `secondaryButton`. `OnResetDefaults` resets its view along with `chartPanel` and `pageState`. `OnShowSecondaryDialog` passes it to the `MainWindow` constructor. The copy handler reads `bsk.B` as the current instrument and returns early if there is none. The names carry no meaning. Since the object owns a view, a busy state and an active instrument, I'm calling it `chartPane` and its `B` property `ActiveInstrument`.

This is a pure rename. I'm not adding wrapper properties or aliases, because that would leave two names for one thing. The field rename has to land everywhere it's used. That includes `OpenHistory` elsewhere in MainWindow3 and the `Charting` code that builds a `MainWindow` for capture when the mode matches `StringTable.acx()`. The `B` rename has to reach every reader of that property, which probably means more files than these, so I'll let the compiler find them. The surrounding Theme and Position renames (`Text`, `IsDefaultStyle`, `Side`, `EntryTs` and so on) follow the same cleanup and also have to stay consistent.

I'm keeping the early-return semantics in the copy path: with no active instrument, nothing is copied and no notice is posted. A test should pin that down, along with the bubbles toggle flipping `IsBusy` and updating the button class, and reset defaults still resetting all three views. If the build compiles and those behaviours are unchanged, the rename is complete.